The invade scene's troop view cannot be filled in today. The button that switches to the troop mode should show the hero inventory, each invade troop's positions with their cards, and the auto deck dialog with a row per invade troop. Today the hero dialogs and the hero inventory prefab are set up only inside the hero content code, so the invade scene cannot reuse them. The auto deck dialog also has no invade troop rows, so opening it from the invade troop view has nothing to show.

Right now FillHeroDialogs and HeroInven are private to HeroContent. FillHeroDialogs fills the camp panel, the enhance panel, the auto deck's per-formation rows with their SpRol role icons, and the skill macro. It leaves m_AutoDeckInvadeTroopList on the auto deck empty. The mode content code that fills the invade manager needs the same hero inventory prefab for NSceneInvadeRootGui.m_HeroDeckInvenGuiPrefab. It also needs the hero dialogs filled before the troop view opens the auto deck.

I could copy the inventory and dialog setup into the invade filling code, but then two copies would drift apart. Instead I'll make both methods internal and call them from there. FillHeroDialogs already checks each list for a zero length before filling it, so calling it again from the invade path is harmless, as long as the new part follows the same rule. For the invade rows I'll add a similar block: when m_AutoDeckInvadeTroopList is empty, create "AutoDeckInvadeTroop" children, one per formation. Each row gets SpRol icons counted by Invade_Troop_Member_Max and not by DeckSlots, since an invade troop has its own member limit. Whether Formations is the right row count for invade troops still needs a check against how the auto deck reads that list.

Other places change with this. The invade part of the mode content sets up the troop GUIs and the history list, and the invade tests drive the troop mode. A test should open the troop view from the scene's troop button and find the inventory and troops filled in. It should also check that the auto deck's invade rows have one role icon per troop member, and that the scene can still be left cleanly afterwards.